The teller screens for three banking operations have no end-to-end coverage, and their behaviour has to be pinned down. The operations are receiving a cheque into a customer's account (code 30), managing an account's books and banned pages from the deposit screen, and setting a banned amount on an account (code 80). A teller should be able to do each of these through the real forms. Each should save and post correctly, and be refused with the right message when input is missing or a withdrawal would eat into banned funds. An existing deposit/withdrawal posting check also needs to stay correct once other document kinds are posted alongside it.

The existing deposit/withdrawal test reads the posted lines from AC_DocD by AutoDocID alone, using the two transaction RowIDs. That only works while nothing else posts with the same AutoDocID. AutoDocID looks like the source row's own RowID, and its meaning comes from AC_Fix_AutoDoc_ID. Once a received cheque also posts (under 39 in the new test), a cheque row with RowID 1 or 2 could collide with a transaction's RowID, and the expected four lines would gain extra rows. So I narrow that query to AC_Fix_AutoDoc_ID IN (34, 37). Those are probably the deposit and withdrawal kinds, though I should confirm the numbers against the fix table rather than trust my memory. The newer transfer assertion already filters by kind (40), so this brings the older check in line with it.

For the cheque received for an account, I drive it the way a teller would. I open the transaction-code picker, enter 30, and press Do, then fill in the cheque form. Saving without a serial must give the error "شماره چک را وارد کنید" and leave the form open. After that a save with the serial succeeds and disposes the form. The database checks cover four things: the TR_ChequeRecH total, that GN_Person_ID is the account owner's person taken through BN_AccountOwner and BN_Customer, one TR_ChequeRecD row, and the posting. The posting should be a debit to 1103 (the coffer's cheques account) and a credit to 2101 (the account type's account), both for 450,000. Last, the cheque list form should show the row with the owner's full name, which tests the name lookup column and not just the raw id.

The account book scenario is the most awkward, because the book list is opened as a dialog from the teller's screen. I hook it through dlg.Screens. Inside that hook I chain further hooks for the new-book and page-edit forms, so the modal stack unwinds in order. Exceptions thrown inside a modal callback would be swallowed or hang the run. So I catch them into a local, always close the books form in Finally, and rethrow after the Click returns. Assert.Empty(dlg.Screens) then proves every expected screen really appeared.

The book checks are that a new book from serial 3001 with 4 pages shows two books in the grid and four pages. Banning page 3002 without a reason must produce "دلیل مسدودی را وارد کنید", and with "Lost" it must save. The stored pages should read back as exactly that. Then I clear and re-enter the account number on the teller screen, and btnDocSerialAlarm should become visible and warn about the banned page. The alarm is invisible before any page is banned, and I assert that too so the test shows the change in state.

For the banned amount, the account first gets a 1,000,000 deposit. The code-80 form must show the current balance formatted with separators, and saving 300,000 with a reason must write BannedTot and BannedReason. It reports success twice, and I assert both messages because that is the current flow. Then a transfer of 800,000 would leave 200,000, below the banned 300,000. It must show the banned amount on the transfer screen, refuse with the two-line message, and leave only the original deposit in BN_AccountTransaction.

If any of these fail when first run, the form code will probably need fixes too: the serial or ban-reason validations, the cheque posting, or the alarm refresh on account change. I'd handle those there and not bend the assertions to fit.